Bridge roads currently get no obstacles at all, which makes them trivially easy. A bridge should be a narrow strip of ordinary ground over water. Obstacles should still appear where they stand on that strip, resting on its surface, and never hang over the water.

Today the test scene builds every road with one full-width ground box. For the bridge, that box is tagged "Bridge" instead of "Normal". The rule test expects obstacles on Land and none on Bridge, so it only checks whether any obstacle is active. That boolean hides two things: how many obstacles actually stand, and whether they sit at the right height. I am changing the scene so that a bridge has a narrow "Normal" ground strip with a full-width "Water" box below it. Reusing the existing tag check is probably enough on the game side, but that still needs a look.

The test should pin the obstacle count exactly. I fix min and max obstacles at 6, so all six stand on Land and only the ones over the strip stand on Bridge. I expect 2, which probably follows from the fixture's spawn layout. Every active obstacle should also rest at y 0.5, on top of the ground, rather than falling to the water below.